The E12 engineering test expects that loading a settings CSV with a bad line shows a "Cannot load this line of …" message and leaves the form unchanged. The CSV loader is dropping that message handling, so the test should cover only the save-and-reload round trip.

Today `E12_CsvAndNetworkIniAreGeneratedAndLoadedBack` writes a `bad.csv` with the line "Training Bar,perhaps". It queues that file as a third dialog answer and clicks `btnLoadInitFile` a second time. It then checks that `chTempBarVisible` keeps its value and that `seen.Last()` starts with "Cannot load this line of " plus the path. That behaviour comes from the Try/Catch in the engineering form's CSV load. The catch handles InvalidCastException, ArgumentException and IndexOutOfRangeException, and the Finally closes the reader. That block is going away and the loader goes back to a plain read loop, so the bad-file half of the test no longer matches the code.

I drop the whole bad-file setup together. That means the file write, its `answers.Enqueue`, the second click and its assert, and the closing `StartsWith` check. Leaving the extra answer queued could hand a stale path to a later dialog. What stays pins the round trip: the same `csv` path answers both the save and the load dialogs, `chTempBarVisible` comes back unchanged, and "Saved" appears in the popups. A malformed value now probably escapes the loader uncaught. That still needs a look separately, not a test that asserts it.